The interop struct file for the HTTP Server API types reads more verbosely than the rest of the loader. The header comment takes two sentences to say one thing, and the small accessors on HTTP_COOKED_URL use full block bodies. I want it tightened to match the terser style being applied across the project, with no change in behaviour, so the native-facing code stays easy to scan.

Today the file opens with a two-line comment. It says the types come from http.h and are laid out sequentially as in that header, and one line can carry both points. HTTP_COOKED_URL has GetAbsolutePath, which builds a string from pAbsPath over AbsPathLength / 2 chars. It also has GetQueryString, which returns String.Empty when QueryStringLength is 0 and otherwise skips the leading '?' by starting at index 1 with length QueryStringLength / 2 - 1. Each is a single return statement, so both become expression-bodied members with the same expressions.

The note that the native query string starts with its '?' has to stay. It is the only explanation for the offset of 1 and the minus one, so it moves above the member. I keep the length arithmetic exactly as it is, including the zero-length branch. The field layout stays the same, because reordering would break marshalling. The other utilities are getting the same treatment. A loopback request test should pin down that a path like /a%20b?x=1&y still yields "/a b" and "x=1&y", and that a request with no query yields an empty string.